The BarcodeType enum has drifted. The same concept goes by different names on different screens: Bin, BinLocation and WarehouseStockLocation for a location; Serial, BatchSerial and StockSerialNumber for a traceable item; Item and Product for a stock item. Scan handling should use one consistent set of names everywhere. That keeps scanner controls and view models agreeing on what a scanned barcode is, and makes the switch statements readable.

In this control, a scan matched on a bin label has its type forced to BarcodeType.Bin before it goes to handler.HandleScan. The enforcement switch maps Bin to the "Bin" item type and "BinScanEnforcement", and maps Serial to "Serial" and "BarcodeScanEnforcementStockItem". I'm consolidating the enum. Location becomes the one name for bins and locations, TraceableItem covers serials and batches, and StockItem covers items. So this control has to use Location and TraceableItem. The user-facing strings "Bin" and "Serial" and the setting keys stay as they are, so stored settings and messages don't change. I'm renaming rather than adding aliases, because aliases would keep the ambiguity the rename is meant to remove.

Other screens use the same enum, including Issue, Kitting, works orders, stock transfer, and the barcode-in-use check. They all need the matching rename. Each screen should be checked to confirm it still routes a location scan to its bin branch. The Issue screen derives an offset from Pallet, so the order of Pallet through Container, now with Vehicle, has to stay contiguous. A test should pin down three things: a bin label forces Location, a traceable scan picks the stock-item enforcement setting, and a location scan picks BinScanEnforcement.